The route check-in and check-out code refers to the event types under spellings that do not match how the event type enum names them, so this code does not build together with the rest of the project. Checking in or out at a route element should work again, recording the same event types the sync logic later checks for.

When a route element is checked out or checked in, this code builds an Evento with Tipo set to EventoTipo.Checkout or EventoTipo.Checkin. It persists that event through PersistirEvento, then stores it in GlobalCache.Instance.CurrentEvento along with the same type in CurrentTipoEvento. The lowercase-second-word spellings probably do not match the enum's members, which are CheckIn and CheckOut. I could add Checkin and Checkout as aliases on the enum, the way aliases are being added to other enums for screens that use other names. But the mismatch here is only capitalisation, so aliases would leave two near-identical names for one value. Renaming the four references in this file is cleaner.

The sync code refuses to run when CurrentEvento.IdTipo equals (int)EventoTipo.CheckIn, and it reads CurrentEvento without a null check. So the value check-in stores and the value sync compares must come from the same member. The reprogramming code needs the same kind of fix, moving to EventoTipo.Reprogramacion. The device parameter names also still need a look. A test should check-in and assert that CurrentTipoEvento is CheckIn and that the persisted event's type blocks sync. It should then check-out and assert that CurrentTipoEvento is CheckOut.